The screenshot-sharing code in ShareChanged writes `System.DateTime` and `System.IO.File` out in full, while the same method already uses `Path` unqualified. Along with similar tidy-ups elsewhere, these redundant qualifiers should go so the script reads consistently, with no change in behaviour.

When a screenshot is shared, the method builds a destination under `Application.persistentDataPath`. The file name comes from `System.DateTime.Now` formatted as "yyyy-MM-dd-HHmmss" plus ".png". It then saves the bytes with `System.IO.File.WriteAllBytes` inside a try/catch. `Path.Combine` is called without a namespace, so `System.IO` is already imported and the `File` qualifier is just noise. I drop both prefixes rather than adding aliases or helpers, because this is a readability pass, not a refactor.

The one thing to confirm is that `using System;` is present at the top of the file. Without it, `DateTime` won't resolve. If I have to add it, I need to check that nothing like `Random` in this file becomes ambiguous with `UnityEngine`.

Behaviour stays identical. The format string, the ".png" suffix and the one-second collision noted in the comment all remain, and so does the share text. A test only needs to show that the script compiles and that a capture still writes a timestamp-named PNG to the same location.